Clicking a character to select it also makes that character shoot. The selection click's release passes every firing check and spends one unit of energy. This happens to Mucha (spawnbulletsTwo), and likewise to Nucha. Choosing a character should only select it. Only a later press and release of "Disparo" should fire, so switching characters no longer wastes a shot and energy.

Right now OnMouseOver reacts to GetButtonDown("Disparo") by setting mucha true and nucha false. Update fires on GetButtonUp when the game is not paused, cargador.energia > 0, mucha is true and BuildingManager.canShoot holds. So the release of the click that just selected Mucha meets every condition, spawns a projectile and takes cargador.energia down by 1. Firing on release was meant to stop the press from shooting, but the press now changes the selection, so its release fires anyway.

I'll add a static seleccion flag to each character script. On any press over a character, that script sets its own flag and the other script's flag, because each script only sees its own OnMouseOver and either Update may be the one that would fire. Update then also requires !seleccion, and clears the flag on every button release, after the firing check. Clearing it there means the next ordinary click fires as usual. A test should click a character and see no "bala" and energy still at 20. A second click elsewhere should then fire and leave energy between 19 and 19.1.